In CheckForRightSideAvoid the local names mislead. The running total is called maxDistance, but it is a signed sum of relative weights that is never a maximum. The vector built from the newest waypoint is called toOrigin even though it points away from the origin. Rename them so the code reads as what it computes, with behaviour left exactly as it is.

The method takes the newest waypoint, flattens it onto the ground plane, and crosses Vector3.up with it to get a right-hand direction. It then loops over every earlier waypoint. Each one gets a weight equal to its squared magnitude divided by the newest point's squared magnitude. That weight is added if the point lies on the right side (positive dot product) and subtracted otherwise. The method returns true when the total is negative.

So maxDistance is really a right-side weight balance, and the per-point distance is really a weight. toOrigin is the vector from the origin out to the point, not toward it. I'll rename these to rightSideWeight, weight and fromOrigin. I won't restructure the loop, because the sign convention and the strict "< 0" comparison must stay identical.

Other files are getting similar naming cleanups, but nothing outside this method depends on these locals. A test only needs to confirm that the result for a given waypoint set is unchanged, including a total of exactly zero, which returns false.